The item generators (throwable, pickaxe, mining drill, hat, flashlight and others) build Starbound JSON files by gluing raw user text into string literals. If a name or description contains a quote or backslash, the file comes out as broken JSON. Numeric fields such as windup time, cooldown, ammo usage, speed and power are written unquoted, so a non-numeric entry also produces an invalid file, and it is written without any warning. The "already exists" log also prints the directory rather than the file. I want valid output files, invalid numbers refused before anything is written, and log messages that name the real file.

Right now SaveSafety in the throwable generator jumps to the "ToolMenu" scene, makes folders if they are missing, and writes fileName.thrownitem one WriteLine at a time. String fields (itemName from fileName, rarity, inventoryIcon, image, shortdescription, description, projectileType) are concatenated straight into quoted literals. Numeric fields (Component8 windupTime, Component9 cooldown, Component10 ammoUsage, Component11 speed, Component12 power) go in bare. A double quote or backslash in any text field, or a word in a numeric field, yields a .thrownitem the game cannot parse. When the file already exists, the log prints `directory + " already exists."`, which names the wrong thing.

I plan to put two small helpers on GlobalHandler, since every generator has the same problem. Escape will JSON-escape a string, handling at least backslash, quote and control characters. AreNumbers will take a params list and report whether every value parses as a number. At the top of SaveSafety, before the LoadLevel call, I return early if AreNumbers fails on Components 8 through 12. That way nothing is written and the user stays on the form. I call Escape on each quoted text field. I considered quoting the numbers instead, but Starbound expects real numbers there, so validation is the right fix. I also considered a real JSON serializer, but that would mean rewriting every generator's hand-built layout, which is more than this needs.

The same pattern applies to NewPickAxe, NewMiningDrill (with the ":{frame}" suffix kept outside the escape), NewArmorHat (including head.frames) and NewFlashlight, each with its own set of numeric components. The number parse should probably be culture-invariant, so that a value like "0.5" does not fail on locales that use a comma decimal. The early return gives no on-screen message, which is probably acceptable for now. I still need to check whether an empty field should count as invalid.

Tests should cover three cases. A description containing quotes and backslashes must produce a .thrownitem that parses as valid JSON. A non-numeric cooldown must leave no file behind and must not change the scene. When the file already exists, the log must read "<fileName>.thrownitem already exists."